The documents tab panel only notices when a drawing's command ends, never when one is about to start. It should respond at command start too, for drawings already open at startup and for drawings opened later. Otherwise the panel's state lags behind what the user is doing.

Today each document is wired up in two places: the startup loop over existing documents, and the path that creates the tab for a newly opened drawing. Both attach Nots to Database.ObjectModified, Sats to CommandEnded, and the BuffTipsClass point monitor. Nothing listens to CommandWillStart, so the panel cannot act until a command finishes. I will attach a StartCommand handler to CommandWillStart right beside the CommandEnded hookup, in both places. StartCommand needs to exist with the event's handler signature, so I still have to check that. I am keeping the wiring in the two existing places rather than wrapping it in a shared helper. Changing that structure here would widen the edit, but it does mean the two places must be kept in step by hand. If only one got the handler, drawings opened after startup would quietly behave differently.

I also need to check whether these handlers are detached anywhere when a document closes. If they are, CommandWillStart should be detached the same way. On the test side, the keyboard test presses Ctrl+Q and then checks that a blocked Shift+K reaches neither the command line nor the drawing. Reacting at command start probably moves focus away from Input. The test should therefore put focus back on Input before the blocked key. That way it still checks the blocking, and not whatever focus the start handler leaves behind.